Placing the stock group order in the arbitrage window crashes out of the command whenever the order call throws, because nothing catches the error, unlike the stock top-up path. A failure should show an error message to the user instead of blowing up, and the window should stay usable.

Right now the command calls manager.GroupOrder(req, OrderTypeInfo.S) bare, so any exception escapes the command entirely, while the stock top-up path wraps its call in a try/catch. Also, after the call the code guards the proxy update with "req != null", which is the wrong variable: req was already checked earlier, and info is what can be null. GroupOrder probably returns null when a confirmation is cancelled. In that case info.Item1 would throw a null reference.

I'll declare info as Tuple<OrderProxyInfo, FSArbTRDTradeOrderANS> initialised to null and wrap the call in try/catch. The catch shows ex.Message in a MessageBox titled "期现套利" with an error icon, matching the top-up path. Then I'll change the guard to "info != null" so both a failure and a cancel skip the SelectedOrderProxy and status updates. The flag and tab-selection assignments before that guard still run either way. A test should check that a throwing GroupOrder shows the message and leaves SelectedOrderProxy untouched, and that a null return does the same.